In the payment QR code dialog, the texture that holds the cropped QR image is named temp_Color. The name is misleading, because it is the final QR texture and not a temporary colour value. I want it renamed to say what it holds, with the rendered QR code unchanged, so the payment UI code is easier to read and maintain.

Right now PayforQRCodeDialog writes the encoded pixels into an `encoded` texture and applies them. It then creates a 190×190 Texture2D called temp_Color and copies in the region from (32, 32) of size 190×190. After applying it, it assigns temp_Color to mQRCode.texture. The name suggests a throwaway colour value, but this object is the QR image the user actually sees. I'm renaming it to qrTexture and keeping every call the same: the same dimensions, the same GetPixels offsets, the same Apply order and the same assignment. The displayed output should therefore be identical.

This is part of a wider cleanup of the pay flow. In BuyPayCtrl, `tag` becomes parentPay, `mOrderDetailDtos` becomes orderInfo, `flag` becomes cancelled, and the local `mCancle` becomes closeOrder. That last rename matters because the local shadowed the mCancle field. No behaviour should change anywhere. A quick manual check is enough: the QR code still shows and scans, and the parent-pay branch still picks the same sprite and sound.